The login test for returning from role selection clicks the server button and then picks the "Local" server, but it never checks that the server list starts hidden or that the button actually opens it. A regression where the list shows too early, or never opens, could slip through.

Right now the test in Job03LoginTests logs in as "tester", clicks Button0 under SelectRoleRoot, and waits up to 300 frames for LoginUI to open. It then clicks PopUIRoot/LoginUI/Button1 and picks the active ServerItemProperty named "Local". The first assertion after that is that Label0 under GameObj15 reads "Local". Because the lookup filters items by activeInHierarchy, the test works whether or not the list was already visible, so the button's open behaviour is never pinned down.

I'll add two checks on LoginUI's AttributeList. Before the click, m_lstGameObj[1] must not be activeInHierarchy. After clicking Button1 it must be. Checking activeInHierarchy and not activeSelf also catches a parent being hidden. Index 1 is probably the server list panel; I'll put a comment on that because the index means nothing on its own. Each check gets its own message so a failure shows which half broke. No other code has to change.